The spawner's dormancy check reads the year from the time keeper script. The scene tests set and reset the year on the screen fade script. The spawner should read that same shared year, so that its dormancy ends in step with the game's calendar and with what the tests set up.

Right now the spawner counts timer down each frame. When spawned reaches max_spawned, it sets year_to_produce to time_keeper_script.year plus years_to_go_dormant. Spawning resumes once time_keeper_script.year reaches year_to_produce. The test base class resets screen_fade_script.year to 1 before each test, and it never touches time_keeper_script. So the year the spawner reads is probably not the year the rest of the game and the tests advance. I'll switch both reads, the dormancy comparison and the year_to_produce assignment, to screen_fade_script.year. I won't keep the time keeper and sync the two, because two year counters can drift apart.

The comparison stays >=, and the reset of spawned and timer stays as it is. Other scripts that still read time_keeper_script.year need a look. A test should fill the spawner in year 3 with 2 dormant years. It should then check that spawning stays off in year 4 and starts again at year 5.